After logging in, the lobby does not show the champion for the player's current team. The team for that deck is never created. The login response carries all the account's decks, but at the moment they are loaded, the account's current team number is not set yet. The account should load so that the current team exists right away and the lobby shows its champion. A login after a reconnect must still leave no duplicate decks.

ResponseAccountLogin rebuilds the account from the ack. It clears each owned list before filling it, so a reconnect does not double anything. Right now it calls teamManager.ClearMyDeck and AddDeck for every entry in DeckListList early on, next to the achievements and before the buffs. The doc comment says decks go in before SetInfo because SetInfo clamps the team number to them. The result is that when AddDeck runs, the current team is still unset, whether fresh or left over. The deck that should become the current team's champion therefore never builds its team, and the lobby has nothing to show.

My fix is to fill the decks later in the handler, after the guild GUID and guild skill levels are set. That point is probably after SetInfo has run, and the call order there needs a quick check. Adding the current team's deck then creates its team. I'll rewrite the doc comment to say this instead of the clamping reason. The clear-then-fill pair stays together, so the no-duplicate guarantee on reconnect holds.

The risk runs the other way. If SetInfo really clamps the team number to the decks present, it now runs while the deck list is empty on a fresh login, or still holds stale decks on a reconnect. I need to look at that clamp so it does not push a valid team number down to zero or out of range. The tutorial step setup after the decks is unaffected. A test should log in with several decks and a non-zero current team, check that the lobby shows that team's champion, then log in again to confirm the deck count does not grow.